The projected VideoProperties class in Windows.Storage.FileProperties is incomplete. It uses an inner object reference it never declares, and it has no way to wrap a native object, so marshaling a native VideoProperties fails. It should wrap native objects like the other sealed projected classes do. It should expose IStorageItemExtraProperties, and it should support != alongside ==, so the projection builds and behaves consistently.

VideoProperties computes ThisPtr from _inner and falls back to the IWinRTObject native object when _inner is null. Nothing here declares _inner, though. There is also no constructor that takes an IObjectReference, so marshaling has no entry point to build a wrapper. The class probably defines == without its != partner, which C# rejects. The ICustomQueryInterface path probably expects an IsOverridableInterface check that isn't there yet. I'll give it the same shape that StorageItemThumbnail, StorageProvider and the picker provider classes get. The internal constructor narrows the reference with objRef.As to the IID of IVideoProperties, the default interface. It creates a lazy default through MakeDefault and a lazy-interface dictionary. That dictionary has one entry, IStorageItemExtraProperties, built by MakeStorageItemExtraProperties.

I still need to check that MakeDefault and MakeStorageItemExtraProperties exist in this class with matching return types, and that == is defined. VideoProperties is sealed, so IsOverridableInterface simply returns false. One edge case: As probably throws when the native object lacks the IVideoProperties IID, and that is the right behavior for a wrong type. A test should wrap a native video-properties object and read a property through it. It should check that != is always the negation of == on equal, different and null instances. It should also check that casting to IStorageItemExtraProperties resolves through the lazy entry.